The time-span type converter in RaltaLia.Settings throws a NullReferenceException when its ConvertTo is called without a type descriptor context, or with a context that has no property descriptor. That happens whenever code converts a value directly instead of through a property grid. It should convert normally in those cases.

ConvertTo begins by reading the ValidationAttribute from context.PropertyDescriptor.Attributes. It dereferences both context and context.PropertyDescriptor without checking either for null. The TypeConverter API allows a null context, and callers such as TypeDescriptor.GetConverter(...).ConvertTo(value, typeof(string)) pass null. So the method crashes before it reaches the hours-to-hh:mm:ss formatting. A context with no PropertyDescriptor fails the same way.

I'll guard both and fall back to a null validationAttr when either is missing. The rest of the method probably already copes with a null attribute, because Attributes[typeof(...)] returns null when the property carries no ValidationAttribute. I still need to confirm that every use of validationAttr further down checks for null. I won't add a try/catch, since that would hide real errors. ConvertFrom and any other overrides in this class may read context the same way and need the same look. A test should call ConvertTo with a null context on a double such as 1.51 and check that it returns the formatted string without throwing.